The lobby status widget the game hands to the mod has no managed way to drive it. The mod cannot set the connected-player count, add or remove player nicknames, set the connected text, or show and hide the panel. Lobby state therefore never reaches the screen.

Right now LobbyStatusWidget only stores the NativeBinding it receives. Callers would have to reach into _binding themselves, pass Target by hand, pin strings, and convert visibility to an int. I want thin instance methods that wrap each native entry: a count setter, AddPlayer and RemovePlayer for nicknames, a connected-text setter, and SetVisibility. This follows the pattern I'm using for the info message, game message, ping, and version widgets. I'd rather do that than build a marshalling layer or allocate unmanaged copies of strings.

Strings are pinned with fixed, and the pinned pointer ends in a null char. So the game can read it as a terminated UTF-16 string, provided it doesn't hold the pointer past the call. That assumption about the game probably needs checking, and I'll document it on AddPlayer. Visibility maps to 1 for true and 0 for false. A test should bind unmanaged callbacks the way the banner and ping tests do, then assert that the text and flags arrive intact.